Log file names are built by gluing the folder and file name together with a hard-coded backslash. On systems whose path separator is not a backslash, or when the configured folder already ends with a separator, the resulting paths are wrong. Log file paths should be formed correctly on every platform.

Right now, when a new log file is started, currentFile is built by taking filePath, adding a literal "\\", and then the timestamped name plus fileExtn. GetUniqueFile does the same with parentFolder when it appends the _1, _2 suffixes to find a free name. On a platform whose separator is "/", the backslash ends up inside the file name instead of marking a directory. If the configured folder already ends with a separator, a doubled separator appears. Path.Combine handles both cases, so I'll use it in both places. That keeps the uniqueness loop's behaviour the same while making its output match the first path.

The fixture now saves a FilePath under the test host's base directory. A test should check that the file reported by ReportingConfigManager.GetCurrentLogFile actually sits inside that folder, and that rollover names stay unique within it.